The project still imports the old Behave runtime next to Behavior Designer. This forces awkward fully qualified names and leaves type names open to clashes. Behave should be dropped entirely so that behaviour-tree code compiles and reads cleanly against Behavior Designer alone.

In Creature, ResetBehaviorTreePrio and the Move branch of the action handler both call behaviorTree.SetPriority with the fully qualified BehaviorDesigner.Runtime.TickPriority.High. The long form was probably there to keep TickPriority from being ambiguous while Behave.Runtime was also imported. Once Behave is gone, the short TickPriority.High reads better. I still need to confirm that this file imports BehaviorDesigner.Runtime and no longer pulls in Behave.Runtime, or the short name won't resolve.

Across the task files, I drop the Behave.Runtime imports. Where UnityEngine and BehaviorDesigner.Runtime.Tasks are both imported, Tooltip can clash. An alias binding TooltipAttribute to the Behavior Designer version settles it per file without qualifying every attribute. I also need to check that any further leftover Behave references are removed. The real test is a clean compile. I also want to check that a Move order still raises the tree's priority to High and interrupts the current activity.